Today the culture-switching helpers have to be called in static form, for example passing the explorer, inspector, control or list of localizables as the first argument. Other helpers are being moved to extension-method style, so call sites read unevenly. I want these four culture helpers to be callable directly on their subject, such as explorer.ChangeRibbonCulture(culture), while keeping their current behaviour.

The helpers already live in a static class inside the Outlook2016AddIn.Helpers namespace. They are ChangeRibbonCulture for Explorer and for Inspector, which walk Globals.Ribbons for that window, ChangeCulture for a Control, which returns early when the control is null, and ChangeCulture for an IEnumerable<ILocalizable>. Elsewhere, resource helpers such as GetResource, GetMessage, ShowError and ShowTextPrimary are becoming extensions, and a new OutlookHelper is written as extensions too. The simplest fix is to add `this` to the first parameter of each method. Renaming or wrapping them would only add indirection. Existing static calls still compile, so callers can move over gradually.

Edge cases: the Control overload keeps its null guard, so control.ChangeCulture(c) on a null reference still returns quietly instead of throwing. I should check that an extension on Control does not clash with any instance member named ChangeCulture on the controls used, since an instance member would win. I should also check that no Control type also implements IEnumerable<ILocalizable>, which would make calls ambiguous. A test should confirm that both call forms localize the same way.